Custom fields can end up with duplicate order numbers. After a field is deleted, a newly inserted one can take an order that is already in use. Separately, deleting a dropdown option leaves tickets still pointing at the removed option. New fields should always sort after existing ones. Removing an option should also clear the ticket selections that refer to it.

InsertItem sets the new field's order to the count of existing fields plus one. That only works while the orders stay contiguous. Say three fields hold orders 1, 2 and 3 and the first is deleted: two remain, so the next insert gets order 3 and collides with the field already there. I will take the maximum Order among existing fields and add one. DefaultIfEmpty(0) keeps the empty case valid, so the first field still gets 1. Renumbering the remaining fields on every delete would also work, but it touches more rows, and a unique next order is all that is needed here.

In the item update path, the branch that deletes a dbItem runs a query for CustomFieldInTicket rows whose SelectedCustomFieldItemId matches the item. It then throws the result away, so those ticket selections stay and point at an option that no longer exists. I will keep the query result and delete each selection before deleting the item. Whether tickets should get a fallback value instead probably needs a look. Tests should check that inserting after deleting a middle field gives max+1, and that deleting an option removes its ticket selections.